The test class for the dragon fight and the ordered campaign (jobs 14 and 15) also holds two tests for job 36's procedurally generated dungeon. One checks that a generated dungeon loads into the editor. The other checks that its spawn reaches its exit. Dungeon generation no longer belongs with these jobs, so this class should stop depending on it. The class should cover only the dragon and the campaign, and its header comment should say so. The dragon and campaign tests must keep passing unchanged.

Right now the class opens with Generated_dungeon_loads_into_the_editor. It builds an editor LevelManager through reflection on ComponentTests and Play, then calls AdventureManager.inst.GenerateDungeon(). It runs until currentAdventure.isDungeon is set and loading has finished, then compares tiledata with MeshBuilder's tiles and checks that GM.inst.state is Editor. Further down, Generated_dungeon_joins_its_spawn_to_its_exit seeds UnityEngine.Random from 1 to 20. For each seed it generates a dungeon through a new DungeonGenerator and does a breadth-first walk over nIDs from the PlayerSpawn tile, counting tiles with h below 2 as walkable. It asserts that the exit is reached and that every floor tile is reached. Both tests tie this class to GenerateDungeon and DungeonGenerator, which job 36 owns and jobs 14 and 15 do not.

I'm removing both tests and rewriting the top comment so it names only jobs 14 and 15. I'm not stubbing or skipping them. A skipped test that still references the dungeon API keeps the compile-time dependency I'm trying to drop. Rewriting them against some other entry point would just move job 36 coverage into the wrong place. If dungeon coverage is still wanted, it probably belongs in its own class next to the generator. That needs a look across the other files in this change.

The class name still says DragonCampaignDungeonTests. I'm leaving it as is for now, because renaming could affect references elsewhere and isn't needed for the behaviour. I need to check that the shared pieces the remaining tests use stay in place: the Any binding flags, reflection access to ComponentTests.Editor and Play.TilePrefab, Host.Boot and Host.RunUntil. The BFS was probably the only user of HashSet and Queue in this file. I should check the remaining usings so an unused System.Collections.Generic import doesn't trigger warnings, or drop it if nothing else needs it.

For verification, the remaining dragon and campaign tests should build and pass with no reference to dungeon generation. Examples are the saved DragonRecord check, which expects health 700 and kills 0, and the campaign progress reload. If the generator moves or disappears in the other files, this class must still compile. That is the real thing to pin down: a full build of the test project plus a run of this class, with no change to its other assertions.